There are two ways to end a pause in TinyBarbarianDX: toggling the pause key again, or choosing Resume (the first item) in the pause menu. Each one restarts the music and the paused looping sound effects (ambient, door, charge, laser, rumble, death ball, sword spin) with its own copy of the same list. Because the two copies have to be kept in step by hand, adding a new paused sound means remembering to edit both, and missing one leaves that sound silent after one kind of unpause. Both ways should always restart exactly the same set of sounds.

When the pause toggle flips off, the else branch calls MediaPlayer.Resume() unless currentLevelName is "Dest", then resumes each of ambient, door, chargeSFX, laserSFX, rumbleSFX, deathBallSFX and swordSpinSFX if it is not null. The pause menu's "menuItem == 0" handler repeats that whole sequence inline, crammed onto one line between setting pauseMenu to false and setting Core.Paused to false. Right now the two copies match. The trouble is that nothing keeps them matching, and the one-line version is hard to scan when someone adds a new sound.

I'm moving the sequence into one private method on the game class, ResumeSounds, and calling it from both places. Inside, the guards and their order stay exactly as they are: music still doesn't come back on the "Dest" level, and each effect is still null-checked. I considered a matching method for the pause side too. The pause branch is a separate list of Pause() calls whose start is outside the part I'm editing, so I'll leave it alone instead of guessing at what it covers. It probably deserves the same treatment later, so the two lists can be compared side by side. The comment on the new method says it serves both the pause key and the menu's Resume.

Edge cases come down to ordering. In the menu handler the call has to stay right after pauseMenu = false and before Core.Paused = false, jumpHeld = true, attackHeld = true and menuPick = false, so the held-input flags still stop the confirming press from making the player jump or attack. The quit-to-title branch (menuItem 2 or 3 depending on canRestart) never resumed the sounds, and it still won't, because it loads "Dest".

The change in the Quail2D resource manager, where Load(name) now forwards to Load(name, name), is a separate cleanup and doesn't touch this. For testing, I'd pause during a level with an active looping effect such as the laser. Unpausing with the key and unpausing with the menu's Resume should bring back the same music and effects. On "Dest", neither path should restart MediaPlayer.